The method that infers a column's type from its cells is hard to follow because its locals have terse, unclear names: `fintype`, `cellvalue`, `dt`, `numint`, `numl`, `boolval`. Anyone reading it has to work out that `fintype` is the type of the current cell, which later becomes the column's type, and that `numl` holds a double. I want the locals renamed so the method reads plainly, in line with the explanatory comments already there. The inferred types must stay exactly the same: this is only about readability, with no change in behaviour.

Today the method returns string at once if `lasttype` is already string. Otherwise it turns the cell value into text with `ToString()`, so a DBNull becomes an empty string. It then tries the current UI culture's short date, long date and short time patterns exactly, then `int.TryParse`, then `Double.TryParse`, then `bool.TryParse`, and falls back to string. At the end, a cell whose type differs from `lasttype` widens the column to string, except for the case where `lasttype` is int and the cell is Double. The logic is fine. The names are the problem. `fintype` suggests a "final type", but for most of the method it holds the type of this one cell. `cellvalue` holds the cell's text, not its value. `dt`, `numint`, `numl` and `boolval` are throwaway out-parameters with names that don't match each other.

I'm renaming them as follows. `fintype` becomes `cellType`, because that is what it holds until the widening step turns it into the column's result. `cellvalue` becomes `cellText`, since it is the string form of the value. The out-parameters become `date`, `intValue`, `doubleValue` and `boolValue`, following the same camelCase pattern. I'm leaving `lasttype` and `value` alone. `value` is a parameter, and `lasttype` is probably a parameter too, since it is used without being declared in this method. Renaming either would reach into the signature and possibly its callers, and I want this change kept local. I'm also not restructuring the parse chain or the conditions, not even the `cellType != null &&` part of the int branch that adds nothing. Folding logic cleanup into a rename makes it harder to check that behaviour is unchanged.

Only the locals are affected, and each is declared and used inside this method. That means every use inside the method has to be updated, including the final widening check and the `return`, and nothing outside needs touching. The existing comments, such as the one about "1", "2.5", "3" giving int, Double, Double, describe behaviour rather than names, so they stay accurate as they are. The Portuguese inline comments like "converte para data" can also stay.

The edge cases worth re-reading after the edit are the spots where the variable is both read and written. The first is the int branch, which checks `cellType.Name != "Double"` before assigning int. The second is the widening condition, which compares `cellType` against `lasttype`. A slip there, such as comparing the wrong variable, would compile and quietly change the results. Because the out-variables are never read after parsing, renaming them carries no risk.

A test should pin the current inference down so the rename can be checked against it. Run with a fixed UI culture and a fixed current culture, because the date patterns depend on the UI culture and the decimal separator accepted by `Double.TryParse` depends on the current culture. The cases to cover are: the sequence "1", "2.5", "3" giving int, then Double, then Double; "2.5" followed by "3" staying Double; a date in the short date pattern giving DateTime; "10" giving int and not DateTime; "true" and "FALSE" giving bool; DBNull or any other unparseable text giving string; a date cell after an int column giving string; and any cell after a string column giving string.